When automatic transcription fails before the AI Director runs, the editor logs a warning but carries on. The director is then called with no sentences, and the run is reported as a success, so the user sees no error. Instead, a transcription failure should stop the run and show the matching error dialog. A translation failure, which today shows no specific dialog, should show the same "failed generating transcript" message that a transcription failure does. That way users learn why no AI Director result appeared.

Inside the background task, when subtitlesDataLocal.AutoTranscribe returns an error, the else branch only calls BBLog.Warning and falls through to the AI Director call. The task still returns true, and the continuation sets atRes.Error to Success or Undefined based only on t.Result. Any specific transcription error is therefore lost, and the director runs with null sentences. The comment above the cancellation return also says the continuation writes LocalAudioConvertion. The code writes Undefined, so I need to fix that comment too.

My fix has two parts. First, the warning branch returns false, so the director is not called. Second, when t.Result is false, the continuation keeps an error that is already in atRes.Error and falls back to Undefined only when nothing meaningful is there. I test this with atRes.Error > AutoTranscribeError.Success. That assumes Success comes before every real error value in the enum, and that a freshly built AutoTranscribeResult, which the continuation makes when atRes is null, defaults to a value no greater than Success. I still need to check both assumptions against the enum. The cancellation path sets Cancelled or Undefined before returning false. Whether Cancelled now survives into the switch also depends on where it sits in the enum, so I should confirm that the revised comment and the switch handle that case correctly.

In the result switch, I add TranslateError as a fallthrough label beside TranscribeError, so both show Failed_generating_transcript. A test should force AutoTranscribe to return TranscribeError and check that the director is not called and the transcript-failure dialog appears. It should do the same for TranslateError. It should also check that a normal success still reaches the director, and that a cancellation does not show the transcript-failure dialog.